Several test classes each build the same Explore workspace themselves: a fresh workspace, a 1600x900 window, the Explore preset. The palette test does this inline and the rule tests keep a private copy. There should be one shared way to get that starting workspace, so the setup cannot drift between tests.

Right now the palette test creates a WorkspaceModel with TimeProvider.System and no store. It sets the main layout to a LogicalSize of 1600 by 900 and applies LayoutPresets.Explore, all inline. RuleTests has its own private Explore helper that does the same and returns the layout. WorkspaceTests already has a private Explore that returns the whole WorkspaceModel. Three copies of one setup is where a changed window size or preset ends up in some tests and not others.

I'm reusing WorkspaceTests.Explore rather than adding a new fixture class, since it already exists and returns the model. That covers both callers: one that needs the model to open windows, and one that only needs Main.Layout. To do that I make it internal, add a using for the tests' workspace namespace in the palette test, and delete the RuleTests helper. The callers then take .Main.Layout where they need it. These tests should behave exactly as before, only with one source for the setup.